Code that builds section planes or picks axes uses a scatter of EnumIntersectPlane names for the same thing, such as YEqual, ZEqual, WaterLine, CenterLine, LongitudinalX, XPlane, ProjectAlongX and XYPlane. This makes it hard to tell which coordinate a plane is constant in. EnumIntersectPlane should be reduced to one name per axis, and every caller, including the hull normal vector methods in this file, should use those names.

In this file, GetVerticalPlaneNormalVector builds its PlaneObject with EnumIntersectPlane.YEqual at y. The bow impact angle method and the GetHullNormalVector overload with an out parameter use ZEqual at z. Elsewhere the same constant-coordinate sections appear as WaterLine, CenterLine, LongitudinalX, XPlane/YPlane/ZPlane, ProjectAlongX/Y/Z and XYPlane. The names differ, but each one only says which coordinate is held fixed. With so many names it is easy to pick a wrong or near-duplicate member. I am cutting the enum down to X, Y and Z, so these call sites become EnumIntersectPlane.Y and EnumIntersectPlane.Z.

I could keep the old names as aliases, but that would leave the confusion in place. Instead, every usage has to move to the new names, and that includes the translation-axis switch and the parser's axis mapping. Here the meaning must stay exactly the same: the vertical normal is still taken in a Y = y section, and the bow and hull normals in a Z = z section, as the existing comment says for the vertical and bow normals. A test should check that GetVerticalPlaneNormalVector and GetHullNormalVector return the same vectors as before for a few sample points, including a knuckle on the bow.